The sound options' SE volume has no effect on what is heard: an SE plays at only the volume its caller passes. Turning the SE volume down on the volume settings screen, or switching SE off, leaves system SEs such as the OK sound at full level. Each SE's own volume from its bank's SE table is also ignored. An SE's heard level should combine the volume it was played at, its table volume and its port's volume, and a change to the options should reach SEs already playing.

Today snd_mngr keeps, for each playing SE, only the id, vol, pan, fade state and delay set when it is started. sndInitPort creates the sndPortInfo, sets its port_no, calls InitSeSeq and zeroes bank_num. Nothing holds a per-port volume, and nothing reads the bank's SE info, so the mix that dq_sound.SoundPortVolUpdate computes has no place to land.

I'm adding a port_vol array beside ports, reset to 1 in the init loop, plus sndSetPortVolf so SoundPortVolUpdate can store each port's product of default volume, option and platform mix. At play time I look up the port by GetPortNo(id) and the bank by ((int)id >> 16) & 0xFF, then take that SE's info.vol as def_vol. It falls back to 1 when the port, bank or entry is missing, so ports that never load a table behave as before. The heard level is a computed property, vol * def_vol * port_vol. Because port_vol is not copied into each SePlay, an option change made after an SE starts applies straight away, which is what switching SE off mid-sound needs. prog_libparam has to load the system port's se_info.txt, so I'm exposing sndGetPort. sndInitPort switches from InitSeSeq to ports[no].Initialize(port) so the banks start empty. I still need to confirm that Initialize also does the SE sequence setup InitSeSeq did.

The test should boot to the title, lower SE volume one step on the settings window, play SY_OK, and expect a heard level of 0.6. It should then switch SE off and expect 0 for the same playing SE. That pins down both the multiplication and the live port lookup.